When a location generator fails to place its locations, the recovery goes wrong. It logs "Unable to place all of the locations" and resets, but the reset wipes out every entry in the shared spawned list. That includes locations owned by other generators and the prespawned ones such as the Meadow. It also leaves houses that were already destroyed in the house list. A failing shrine should restart only its own contents, and the world should be able to regenerate cleanly. Separately, handing a quest keeper an item it refuses currently destroys that item. The player should keep holding it.

Today, when placement exceeds the threshold, `LocationLevelGeneration` logs the error, calls `Reset()`, and then sets `placed = true`. The loop therefore carries on as if the current object had been placed, even though `Reset()` has already started a fresh `SpawnObjects()`. `Reset()` iterates the static `spawnedList`, destroys everything in it and clears it. Because that list is shared by every location generator, a nested generator such as the shrine failing would destroy the world's Farm and Forest, the prespawned Meadow, and possibly the generator's own game object. Houses that lived under those locations also stay referenced in `LevelGeneration.spawnedList` as destroyed objects.

I'll scope the reset to the generator's own subtree. An item is skipped if it is the generator's own object, if it is not a child of its transform, or if it is one of its `prespawnedObjects`. For each item it does destroy, any houses under it are first removed from `LevelGeneration.spawnedList`. The list is then pruned by the same subtree rule instead of being cleared. After the reset, the failing coroutine should `yield break`, because the new `SpawnObjects()` run takes over. Scoping by `IsChildOf` instead of tracking per-generator lists keeps the shared static list intact. The catch is that the prespawned Meadow must really be parented under the world, so the test scene needs to set that parent. Otherwise it would not count among the world's locations.

The quest bug is simpler. `PlayerInteraction` calls `ConsumeItem()` unconditionally after `TryInsertItem`. It should consume the item only when the insert succeeds.

The tests should pin these outcomes down. After a world regenerates with a threshold of 100, everything it spawned apart from prespawned objects is destroyed and the error is logged. Lowering the threshold back to 5 then regenerates, with four locations parented to the world and every remaining entry in both lists alive. A shrine whose own threshold is 100 should log the error while the world keeps its four locations. A second handover of a refused item should leave it in the player's hand. For the dropped axe, I'd rather assert that it can actually be picked up again than check the `active` flag.